The column-base stiffener page no longer builds against the current shared libraries. Joint codes are now named after design codes (EURO, CM66, EURO2004 and its Polish and French variants, PN03200) instead of the old AISC_ColumnBase numbers. The image combo lives in a renamed namespace, Data is imported statically, and the extension exposes its Robot access, anchorage page, welds page and interface-type check as properties. The welds page's refresh entry point has also been renamed. The page needs to compile again, and every code-dependent behaviour (labels, enabled boxes, combo contents, pictures, weld refresh) must stay exactly as it is today.

Today the stiffener page branches on `base.ThisData.Global.code` against `JointCodeNumber.AISC_ColumnBase_514`, `_515`, `_508`, `_523`, `_524` and `_526`. It does this in many places: the wedge label and write-back for pinned welded simple stiffeners, disabling the d1/d2 cut boxes, the ws rules for O and R sections, filling the O and R combos, and choosing Robot pictures. It also calls `RobotFactoryAccess()`, `Anchorage()`, `Welds()` and `IsInterfaceType4()` as methods, and imports `ImageCombo` and the `REX.DSteelConnColumnB.Data` namespace. None of these match the shared code any more, so the file fails to compile.

The core of the work is a faithful rename of the codes, so I need a fixed mapping that I apply everywhere without exception. 514 becomes EURO, 515 becomes CM66, 508 becomes PN03200, 523 becomes EURO2004, 524 becomes EURO2004_POL, and 526 becomes EURO2004_FRA. The welds page, which is changing alongside this one, already treats EURO and CM66 as its pinned-welded pair, which agrees with 514/515 being the special pair here. Several conditions list the codes in different orders, for example the R-section fill checks 526, 524, 523, 508. I translate each member in place rather than reordering, so that nothing is dropped or duplicated. The local default in the selection handler, previously `AISC_ColumnBase_514`, becomes `EURO` by the same rule. I am deliberately not collapsing the repeated "CM66 or EURO" tests into a helper. Keeping the change a pure rename makes it easy to check against the old behaviour, and restructuring can come separately.

The accessor changes are mechanical: `RobotFactoryAccess()` becomes `RobotFactoryAccess`, and the same goes for `Anchorage` and `IsInterfaceType4`, including the casts through `ColumnBaseExtension`. The one change that is not a pure rename is the welds call. `Welds().RefreshData()` has no property-plus-same-name counterpart, and the welds page now exposes `RefreshStiffenerState`. That looks like the right target, since it re-evaluates the stiffener-dependent weld controls. I still need to confirm it covers what the old refresh did for the pinned welded case. Both call sites, the Robot one gated on EURO/CM66 and the code-independent one, switch to it.

Edge cases to watch. In the Robot branch, the weld refresh must still fire only for pinned joints with welds under EURO or CM66. Under `IsInterfaceType4` the joint kind must still come from Robot rather than from `columnBaseType`. The comments still speak of AISC 514 and 515. I will leave them for now but should probably reword them to the new names so readers are not misled.

Beyond this file, the welds page, the base-plate Revit glue and the stiffener-type control are being moved to the same names. I should also search the rest of the project for any remaining `AISC_ColumnBase_` references or method-style calls to these accessors.

A test should pin the mapping itself. For each of EURO, CM66, PN03200, EURO2004, EURO2004_POL and EURO2004_FRA, with both fixed and pinned bases and I, O and R sections, it should check that the d1/d2 and ws enabled states, the combo item count and the chosen picture routine match what the corresponding old code produced. It should also check that the pinned welded EURO/CM66 case writes only `pinnComplStiff` and triggers the welds refresh.